Several test fixtures build the Dialog window prefab, each in its own way. There is one in the flow tests, one in the level scene setup, one in the tower upgrade shop tests and one in the options tests. They differ in small ways: some wire a Cancel button, some skip the text mesh. One shared way to register a Dialog prefab with given texts is wanted, so that tests behave the same and stay in step with each other.

Right now FlowTest has its own DialogPrefab. It adds a WindowPanelController and a Dialog, and links them to each other. It adds the ContinuePrev text and a tk2dTextMesh, plus OK and Cancel buttons that send OkClick and CancelClick. LevelScene's RegisterDialog does nearly the same with a different string and only an OK button. TowerUpgradeShopTests and OptionsTests build yet other variants. Every copy targets the same "ui.window.Dialog" prefab name, so a change to Dialog's fields means touching four places. Sooner or later one of them falls out of step.

My plan is to put one static helper on TestGame, the shared base, that takes params DialogText. It builds the full window: text mesh, OK and Cancel child buttons aimed at the dialog, and registration under "ui.window.Dialog". I'm not just making FlowTest's version shared. LevelScene is a static class, not a subclass, so it needs an internal static it can reach. Callers pass only their strings: ContinuePrev, RestartAll, or UpgradeWithGoldAndCoins. Once every fixture has the Cancel button and the text mesh, the existing tests should still pass. That will show the richer prefab doesn't change OK-path behavior anywhere.